The Waved trigger always calls one fixed, hard-coded API address for the token, zones and live calls. Operators need to point a channel at a different Waved endpoint through channel settings, without rebuilding. Existing channels should keep using today's address.

Right now WavedSettings holds token, zones and live as full absolute URLs on one host. The connector posts to WavedSettings.token and gets zones and the live path straight from those constants, so nothing in the channel configuration can change the host or version prefix. To make it configurable, I split each constant into a relative path and a base address. The old prefix becomes a public Url constant that serves as the default. A settable Address on the WavedSettings instance carries the value per channel. I keep the paths as constants rather than building three full URL properties, so ZoneParameter replacement on live still works on the relative string.

Elsewhere, configuration needs a WAVEDURL setting that defaults to WavedSettings.Url and is written back on save. The connector sets Address from _settings.WavedUrl and puts it in front of each path. Joining is plain string concatenation, so the base must end in a slash. A custom URL without one would probably produce broken paths. That needs a look, or at least documenting. A test should check that the default Address plus each path gives the previous absolute URLs, and that a custom WavedUrl reaches all three requests.